The Lfpa plug-in's private helper that reads the launcher path from the registry is misspelled as "Laucher." Across the plug-ins, misspelled identifiers make the code harder to search and read. The name should be corrected, and behaviour must stay exactly the same.

The Lfpa plug-in calls GetLfpaLaucherPath to get the launcher path. It reads the value through an ApplicationRegistryManager opened on HKLM under SOFTWARE\Calbelia\WriteSync\1.0\Paths. The result is only launched when it is neither null nor empty. The method name drops the "n" from "Launcher," while most of the comments around it spell the word correctly. So grepping for "Launcher" misses the method. I am fixing similar typos in the Mapi, PostIt and TextConverter plug-ins at the same time.

The method is private, so renaming it in place is enough. Only the declaration and the call inside Run need updating, though it is worth a quick search of the project for any other use of the old name. Adding a wrapper or alias would be pointless for a private member. Nothing about the registry lookup or the empty-path check changes, so no new test is needed beyond confirming the project builds and the launcher still starts when the registry value is present.